Three effects in the picture editor give wrong results. Relief turns areas that should come out dark into bright ones. Where a pixel is much darker than its right-hand neighbour, a channel that should go to black instead comes out as a high value. Swap Colors and Invert Alpha leave the last row and the last column of the picture unchanged, so a thin strip of untouched pixels runs along the right and bottom edges. Relief should keep such channels dark, at 0. The two per-pixel effects should cover every pixel, including those on the far edges.

In the relief routine, each channel is computed as its own value minus the matching channel of the pixel at x + 1 in the second buffer, plus 128. The result is capped with Math.Min at 255, but nothing stops it from going below zero. Casting a negative int to byte wraps it around, so a result of -127 comes out as 129. A strongly negative difference therefore appears bright instead of black. The fix is to clamp both ends, wrapping the existing Math.Min in Math.Max(…, 0) for blue, green and red. I keep this inline rather than adding a helper, because the three lines are already symmetric. Relief's inner loop stays at Width - 1, since it really does read the pixel to the right, and going further would read past the row.

Swap Colors and Invert Alpha each loop y from 0 to Height - 1 and x from 0 to Width - 1, both exclusive. That drops the final row and column. These two effects only touch the current pixel and never look at a neighbour, so there is no reason for the shortened bounds. It looks copied from the relief loop. Both bounds become Height and Width. Stride and Scan0 addressing is unchanged, and the last index stays inside the locked data.

A test should use a small solid picture, for example 40 by 30 in red. After Swap Colors, pixel (39, 29) should be blue. Starting again from red, Invert Alpha should change that same corner pixel as well. For relief, a red pixel that is diagonally before a white one gives 255 − 255 + 128 = 128 for red and 0 − 255 + 128 for green and blue, which must clamp to 0. The expected colour is 0xFF800000, not a wrapped bright value. That one check covers the lower clamp.